Picture-box controls whose names start with "pb" are not recognised as controls, so the tool never generates a string declaration for them, unlike list views, tree views and the other two-letter prefixes. Separately, when the tool appends a new declaration, it can hit text that merely contains "End Module" or "End Class" inside a longer word and corrupt the output file. Both should behave correctly so generated files are complete and intact.

The prefix detection works in two stages. The first Select Case holds the longer prefixes such as "pnl" and "dtp" and sets control to True. If that fails and the line has at least two characters, a fallback takes line.Substring(0, 2) and accepts only "lv", "lw", "tv", "tp" and "TT". "pb" is a two-letter prefix but sits in the first block, which probably compares a three-character slice, so it can never match there. Names like pbLogo therefore fall through and get an empty return value. Moving "pb" into the two-character list fixes this, and the Length >= 2 guard already protects short lines. Keeping it in the first block and changing the slice length would affect every other case there, so I won't do that. One accepted side effect is that any line starting with "pb" now counts as a picture box.

When controlText is Nothing, and also when it is not, the new declaration replaces the closing line through the pattern End\s(Module|Class).*. That pattern has no left boundary, so an identifier or comment ending in "End" and followed by " Class" or " Module" also matches, probably more so if the CMWC options ignore case. Adding \b anchors the match to a whole word, and both branches need the same fix. Tests should check that a "pb"-prefixed name yields "pb", that an unrelated prefix still yields "", and that text such as "BackEnd Class" before the real closing line is left untouched.